Scripted runs of the game's scenes break in two ways. Right after a scene loads (at startup or through the "scene" command), its objects are not fully set up before the next command reads or drives them. And "set", "type" and "press" crash the whole script when the named control is missing or unusable. Each scene should be fully settled before commands run, and a missing control should simply be skipped.

At startup, Host calls Engine.Load(scene) and hands straight over to the script. The "scene" command calls SceneManager.LoadScene and then advances only one Engine.Frame. Scene construction is being reordered in the other file: World no longer takes a plays flag, the play components move into a separate Plays step, and Sandbox now builds a HUD with a destruction counter that starts before the building is made. With that, probably some Start-time setup only finishes a frame later. So I add a frame after Load and a second frame after LoadScene, so each scene has settled before the next command. I'd rather not add a general wait to every command, because that would change timing for scripts that rely on "wait".

The control commands dereference the result of Control<T> without a check. "type" and "press" throw when it returns null. So does the dropdown branch of "set". The slider branch already checks for null, but it is clumsy. I'll make all of them null-tolerant: look up the Slider only to pick the branch, then fetch through Control<T> and assign only when it is non-null. "press" uses ?. on the result. Tests should show that a script naming an absent or unusable button, field or dropdown keeps running. They should also show that a value set or read right after "scene" reflects the fully built scene.